The scene-building helpers do more work than they need to, and some of it is fragile. A killable target gets its extra enemy behaviour bolted on afterwards and then has its asset wiring run a second time. The Death Star surface finds its spawner again by child index. The combat tests also keep a private lookup helper next to the shared one. The levels should build exactly as they do now, but through code that is simpler and less brittle.

Today `Target` builds its object through `Obj` with a Collider and a DamageManager. For enemies it then calls `AddComponent<EnemyDead>()` and finishes by looping over every MonoBehaviour to call `Assets(c)`. That loop is probably only there because `EnemyDead` arrives outside `Obj`, which most likely does the asset wiring for the types it is given. I'll pick between two `Obj` calls on `enemy`, so `EnemyDead` goes through the same path as the other components, and drop the loop.

I still need to check that `Obj` really wires every component it adds. I also need to check that `Assets` doesn't overwrite `dm.Effect` or the other fields set explicitly after `Obj`. The old loop ran after those assignments, so the order has changed.

In the surface builder, the spawner is parented under `s` and then found again with `GetChild(childCount - 1)`. That works only because reparenting appends it as the last child, and it silently breaks if anything else gets attached in between. I'll keep the transform that `Spawner` returns and set `parent` and then `localPosition` on it directly.

Separately, the tests drop their own `One` lookup and use `Play.Named`, which is probably equivalent. A test should pin down three things. An enemy target carries `EnemyDead` with its assets filled in. `showhp` stays true only for enemy targets tagged "Enemy". The surface spawner ends up under the surface at local (5500, 0, 1000).